When the billing service reports a payment as failed, the pay page shows nothing and just stays open. It only reacts to pending and success. A failed payment should show a clear failure notice telling the user to place the order again, then close the page, just as success does.

Today TrackPayProcess looks at result.data.status. On "0" it waits 3 s and polls again. On "1" it shows the "支付成功！" snackbar, waits 3 s and deactivates the gameObject. Any other status falls through without action, so status "2" (failed) leaves the user on a page that has stopped polling and gives no feedback. The fix is one more else-if branch for "2" in the same chain. It shows "支付失败，请重新下单！" through SnackbarManager with the same colours and size, waits 2 s, and then hides the page.

I'm keeping the pattern of the success branch rather than adding a retry. After a failure the order can't be recovered, so the user has to place a new one. Deactivating the page also stops the coroutine, which matches how the doc comment describes polling. I'll update that comment to cover "2". Other status values still do nothing. A test should mark the order failed and check that the failure text appears and the page closes.